The AI cast filter that counts other units around a skill's target gives the wrong answer when it is set to count around the spell target. It does exclude the target from the count, but it measures distance from the casting unit. So area skills get cast or held back based on enemies standing near the caster rather than near where the skill lands. The count should be taken around the spell target itself.

Right now SkillAiCastFilterNumberOfOtherUnitsAround picks `target` from aroundWhom: data.Target for SpellTarget, Skill.Master otherwise. That choice only controls which entity the Where clause excludes. The distance check compares against myPos, which is always Skill.Master.Location.Position. The comment above it even says so. For SpellTarget this is the wrong point. I considered adding a separate branch just for the position, but `target` is already the entity whose surroundings we mean to count, and it is null-checked earlier. So I'll set myPos from target.Location.Position and reword the comment. For the master case nothing changes, because target is the master. The squared-radius test stays as it is.

The test should pin down the positional behaviour. It needs a Slammer prototype, a unit with a Slam child skill that carries this filter and a SkillMaster. The prototype sets no radius or threshold, so they are the component's defaults, which I still need to check. Place the caster at (10, 10.5) and the target at (20, 10.5). An enemy right next to the caster must not make ShouldCast true. One right next to the target must. Under the old code the enemy next to the caster would already make it true.